When an update upload with stock ordering enabled matches every stored option row, the cleanup of leftover rows still runs with nothing to remove. This fails or errors the save. Saving should succeed quietly when there are no leftover backup rows.

In update mode with AppData.User.OrderStock set, the save leaves in Opt_Bak[pIdx].Tables[TableName] only the stored rows that the upload did not match. In the second path, m.Delete then builds "number in (...)" by joining those rows' numbers. If every row was matched, the join is empty and the condition becomes "number in ()". That is invalid SQL, so the update breaks exactly when the upload is a clean match. The Naver-mode block has the same kind of cleanup, probably over the same leftover set, so it needs the same protection.

The fix I want is to also require that the backup table has at least one row before entering either block. I prefer that to special-casing inside the query builder, because with nothing left over there is simply nothing to do. Insert mode and the OrderStock check stay as they are. A test should update with a fully matching upload and expect no error and no deletions. A partly matching upload should still delete exactly the unmatched numbers.